When the back end answers an actionable-card call with a list of results, for example a bulk employee approval, the controller does not handle it. It either fails or shows the request number as the card status instead of the back end's message. When the back end returns an error, the error description is not always read back properly. Cards should show the back end's own message when one is given, and fall back to the default success text otherwise. List answers should work, and back-end errors should come back to the card as an error response.

In the success branches for the order-based invoice authorization, the invoice return and the "another card" case, the controller reads "requestNo" twice. The first read sets transactionNo and the second sets responseMessage. So the status text is the request number whenever one exists, and the default success text only appears when no request number is present. The second lookup should use "Message" so the back end's message shows up and the defaults still apply when it is absent. In the error path, ExtractAPIElement is called with string as the type for "description". I'll make that JToken and let the existing (string) cast do the conversion, in line with how the other lookups work.

The list case is the deeper problem. ExtractAPIElementcus handles a JArray by reading First[key].Value<T>(). If the array is empty, or its first item does not have the key, that throws instead of returning null, and the null fallbacks never get a chance to run. I'll use null-conditional access and return default(T) when nothing is found. The callers already fall back with ??, so they keep working. I'm not changing the non-array branch.

The service layer has to change with this. Its response check compares against List<JObject>, but a parsed array is a JArray, so it should compare against JArray. The PUT and POST helpers should call EnsureSuccessStatusCode so back-end failures reach the controller's error handling. Their bracket stripping should only happen for single-element arrays. The tests should show that a bulk approve returning a list gives OK with "Submitted Successfully." in the CARD-ACTION-STATUS header, and that calling an unknown service returns InternalServerError.